The GDPR tests build their own throwaway company by hand: a temporary folder, an empty workgroup file, a seeded manager user and company address, and a login routine. The shared UI test company fixture already does all of this. The two copies can drift apart, and a fix in one will not reach the other. The GDPR tests should create, log into and clean up their company through the shared fixture, supplying only the records specific to them. The retention test still needs a way to put employee documents in the company's data folder.

Right now GDPRTests sets up its own company in `CreateCompany`. It makes a random temp folder, puts PAYROLL.MDB directly in it, writes an empty secure.mdw beside it, and opens a `ModelContext` to call `EnsureCreated`. It seeds the MANAGER/letmein user, a company address, company details and two employees, then saves. A private `Login` builds a `ClientCompany` and `ClientLogin` and calls `Api.GetOrCreateApi`, and `DeleteCompany` removes the folder. The `CompanyDatabase` class in UI.Tests follows almost the same recipe. It takes an `Action<ModelContext>` to fill the database, exposes `Open` and `Login`, and deletes its folder on `Dispose`. Keeping two copies is the real problem.

I'll make GDPRTests hold a `CompanyDatabase` and pass it a fill callback containing only the GDPR-specific rows: company details and the two employees. The constructor body of `CompanyDatabase` still needs a look before I drop the user and address seeding from GDPRTests. I expect it calls `EnsureCreated`, adds the MANAGER user and the "Test Company" address, runs the callback and saves. `Login` there already hard-codes MANAGER/letmein and "Test Company", which supports that. If it does less, those rows must stay in the callback.

The retention test is the one blocker. It writes a document under the company folder at DOCUMENTS/EMPLOYEE/2, and `CompanyDatabase` keeps that folder in a private `_folder`. I could add a dedicated documents-path helper, but that would tie the shared fixture to one test's layout. I'll expose the root folder instead as a read-only public `DataFolder` that replaces `_folder` everywhere in the class, including `Open`, `Login` and `Dispose`. The folder passed as `ClientCompany.DataFolder` is still that root plus a separator, so documents under `DataFolder` land where they always did, relative to what the API sees.

There are some edge cases. In the fixture the database lives in a PAYDATA subfolder, while GDPRTests kept it at the root. `Path` is still given the actual file, so this should not matter, but it is a real difference in layout. `CompanyDatabase` is `internal` in the UI.Tests namespace, while GDPRTests lives in Elements.Tests. I need to confirm both are in the same test assembly, or that internals are visible to it. The `using UI.Tests` import covers the namespace, and the SDK usings go away because the login now happens inside the fixture. Other users of `CompanyDatabase` only touch `Open`, `Login`, `DatabaseFile` and `Dispose`, which keep their signatures, so they should need no change.

Both existing tests are the check. The ad-hoc search must still find Ann Quennell by name and full name after logging in through the fixture, which shows the user and company seeding still happens. The retention check must still list the old record and the contract.pdf dated 31 January 2018 under employee 2. That proves the document folder built from `DataFolder` is the one the GDPR service scans. Cleanup through `Dispose` should leave no temp folder behind.